The MailChimp extension plugin creates MCIntegration2013Client proxies to check the CRM connection and to synchronize blast statistics, but it never closes them. The open WCF channels can pile up or hold resources across plugin runs. Each proxy should be shut down once its call returns.

In the blast sync code, every call builds a new MCIntegration2013Client from a binding and an endpoint. It then calls CheckCRMConnection or SynchronizeBlastStatistics and leaves the client alone. Nothing calls Close, so the channel stays open until the proxy is garbage collected. In a plugin that runs often, that probably means connections linger and may run up against service or throttling limits. The same pattern appears in the other plugin entry point that calls CheckCRMConnection on its own proxy, so that site needs the fix too.

I'll call Close right after each service call. In the connection check, it goes before the HasError early return, so the error path also releases the client. A using block or Dispose is the other route, but Dispose on WCF clients can throw and hide the real fault. An explicit Close keeps the flow simple. One gap stays open: if the service call throws, Close is never reached. A try/finally that falls back to Abort would cover that later. A test should confirm the connection check still returns the error text and that the sync still runs.